In the teammate status bar positioning code, the variable that holds the result of `WorldToScreenPoint` is named `worldPoint`, yet it holds a screen-space position. Rename it so the name matches what it holds. That way readers do not mistake which coordinate space is being adjusted and converted.

The bar placement in `TeammateStatusView` picks an anchor point. That is the name anchor's position, or, as a fallback, the character's center raised by `HeadOffsetUnits`. Either point is projected with `camera.WorldToScreenPoint`, and the result is stored in `worldPoint`. It then gets a pixel lift on its y (the name top plus `GapPixels`) only in the anchored case, and is passed to `HudRoot.TryScreenToLocal`. Every use of the value treats it as screen pixels, so calling it `worldPoint` is misleading. It especially invites someone to add world units to it or to project it a second time.

I'll rename it to `screenPoint` everywhere it appears. Behaviour stays identical: the same branches run, the same offset applies only to the anchored case, and the bar is still hidden when the conversion fails. No test needs to change. A compile plus a quick check that the bar still sits above the name is enough.